Nothing in the test suite checks that a dragon's biography opens from its info window. A player who opens a dragon's info from the formation screen and taps the biography button should see that dragon's name and its history text. Without a check, that path can break unnoticed.

The info window tests already cover reaching MagicDragonInfoShowWindow from the formation's dragon list and from a placed dragon. Nothing taps the biography button, liezhuanBtn, under Army/content/MagicDragonInfoItem, or looks at what the LiZhuanPanel then shows. I want one more fixture-driven test. It plays from the main page through formationBtn and UIBackLayerB/16 to the info window, taps the biography button, and snapshots the window again.

The test should pin down three things: the run exits with code 0, the panel's name text reads "Fire Dragon", and the describe scroll content begins with the Fire Dragon's history string. That string probably comes from MagicDragonConfig 7001's language key MagicDragon_History_7001. I should confirm that key and text in the config before relying on it. I check only a prefix of the history, not the full text, so small wording edits further on don't break the test. I pass the log to the exit assertion so a failing run shows what happened.